After a screenshot is uploaded, the share flow needs the image link from the server's reply. That link sits inside a nested data object, next to a thumbnail link. Nothing checks that the reply is read this way, so a model change could silently lose the link.

The existing tests in this file only cover the screenshot layout config, such as the info area height, font sizes, point Y values and watermark size. Nothing exercises `UploadImgResponseModel`. The server reply has top-level `code` and `msg` fields and a `data` object that holds `thumbUrl` and `url`. If the model's nested type or property names drift from those JSON keys, Newtonsoft leaves the value null without an error, and the share step probably just ends up with no link.

I'll add a small xUnit fact that deserializes a literal reply with `JsonConvert`, so I need a `using` for Newtonsoft.Json. The sample gives different values for `thumbUrl` and `url`. Because they differ, the test asserts that `reply.data.url` equals "u.png", which pins the full-size link and not the thumbnail. Using a literal string, not a live upload, keeps the test fast and deterministic.